The JournalVoucher form fails to build because its partial-class parts refer to state such as privilege flags, form mode, single-document mode, search filters, the remarks autocomplete list, the ledger balance mode and the theme, and none of these are declared anywhere. It should compile and behave like the other document forms.

The other partial parts of JournalVoucher read and assign members like _fmCurrentFormMode, _bolSingleDocMode, _iSingleModeDocID, the add/edit/delete/date-change privilege flags, the document search form and its filters, _acscRemarks, _lbdmLedgerBalance and _theme. None of these have a declaration, so the class does not build. The same gap appears in the sibling document forms, CashBookDocument, PurchaseOrderDoc, SaleOrderDoc and the job forms, and they get the same fix.

I plan to declare them as private instance fields at the top of the class, using the same names and types the other document forms use. I won't add initializers, because the other parts probably set these during load and privilege checks. I'll only declare what this form actually uses, not the product-cache or party-ledger members, to avoid duplicate or unused declarations. After that I still need to check that no other part already declares any of these. A clean build is the main test, and after it, opening the form in add, edit and single-document mode.